Two of the Vietnamese text tools get things wrong. When "remove diacritics" runs on a selection that includes a formula cell, the formula should stay as it is. Only plain text should be converted, because users often select whole blocks of data that include calculated columns. Separately, after "separate họ and tên" runs, its message states how many cells were split, and that number is too high. It should report only the cells whose names were actually split into the new 'Họ' and 'Tên' columns.

The diacritics tool probably walks every cell in the selection, reads its value, strips the accents and writes the result back. That would turn a cell holding =LEN(A2) into a constant, which silently breaks the sheet. I will skip any cell that holds a formula. I could rewrite the formula text itself, but that would also alter string literals and could change what the formula means. A formula also has nothing to strip in its own right, because its result follows the source cells once those are converted. Hidden rows and the header must behave as they do now. The existing test still expects "Họ tên" in A1 to stay accented, and the hidden-row case stays as it is.

For the name split, the dialog says "Đã tách họ và tên cho 4 ô" when the test data yields three split names. The counter is probably raised for a cell that is visited but never split. That could be an empty cell, a single-word cell or the header. I still need to look at exactly where it is incremented. It should move to the point where a name is actually written into the two columns, so the message matches the result.

In the tests, I will put a formula in C2 and widen the selection to A2:C4. The test should check that C2's Formula is still "=LEN(A2)" and that the neighbouring text is still converted, for example "Ke toan", while the number 42 stays as it is. The name-split test's expected message becomes "3 ô", and the per-row checks of the split values stay unchanged.